Our report generators record request status inconsistently. Depending on the generator, a running request is marked Ejecutando, EnProceso or Procesando, a finished one Finalizado, and a failed one ConError. Anything that reads a request's status has to know every synonym, and a name that gets missed leaves requests that look stuck or unknown. Every generator, including this one, should report the same single in-progress state, the same single finished state and the same single error state.

In this generator the constructor creates a PeticionBD and marks the request Ejecutando with "Iniciando...". The detail loop writes Ejecutando on row 1 and on every multiple of 500, and again before TerminarGeneracionArchivo and before InsertarArchivoPlano. Only after the insert returns does it mark the request Finalizado. Other generators do the same steps with EnProceso or Procesando, and at least one uses ConError in its catch. So the problem is that the status enum carries several names for the same state.

I'll have every call site use one in-progress member, Proceso, and one finished member, Terminado. Sibling files move their error writes to Error. I could keep the old names as aliases or map them when reading, but that leaves the drift in place and the next generator could pick yet another synonym. Using one member at each call site is mechanical, and it leaves the order and messages untouched. I still need to look at this file's catch block to see which error member it writes. I also need to check how the enum members map to stored values, because existing rows and whatever reads status through PeticionBD probably depend on them.

One edge case must not change. This generator closes and stores the file even when no row matched, while a sibling guards those two steps with iTotal > 0. I'm only renaming states, so that difference stays. Tests should confirm that rows 1, 500 and 1000 record the in-progress state, and that the finished state is written only after InsertarArchivoPlano succeeds. They should also confirm that an empty range still ends finished with a stored file, and that a thrown exception records the error state.